The chat-bot component keeps its in-flight background request in a field named `task_Solution`. That snake-case name does not match the other private fields next to it, which use an underscore prefix and camel case, such as `_chat` and `_bot`. The name should follow that convention so the component is consistent and easier to read. Related files are getting similar naming cleanups. Behaviour must stay exactly the same: the request still runs off the UI thread, polling still works, and the result and failure handling do not change.

The component runs a two-state machine. In state 0 it sets `state = 1`, starts `_chat.StartChatBot(_prompt)` through `Task.Run`, stores that task in `task_Solution`, and schedules another solution. In state 1 it treats a null or unfinished task as still pending and reschedules. Once the task completes it checks `Exception`: if that is set, it redraws the canvas, schedules a solution and returns before touching `Result`, which would otherwise rethrow. Otherwise it writes `Result` to output 0 and goes back to state 0. The only issue is the field name, which breaks the underscore-camelCase convention used by `_chat`, `_bot` and `_prompt`. I am renaming it to `_solutionTask`.

This is a pure rename. I keep the type, the nullable annotation, the `null` initializer and every use in the same order, so the ordering of `IsCompleted`, `Exception` and `Result` stays as it is. The field is private to this class, so probably nothing else refers to it, but I still need to search the project to confirm. A test should pin down unchanged behaviour: a completed task's result reaches output 0 and the state returns to 0, a faulted task returns without setting output, and an unfinished task keeps the component polling.